Across the SAP B1 integration code, local variables are often declared as null on one line and assigned on the next. Examples are the line-field objects fetched for each document line, recordsets and business objects taken from the company object, and user-field collections. The extra line does nothing except add noise, and it makes many near-identical loops harder to read and review. I want each of these locals declared and initialised in a single statement. Behaviour must stay exactly as it is: the same calls, in the same order, with the same results.

In this file, every loop that walks document lines declares `Fields lineFields = null;` and then at once assigns `GetOFields(oDocument.Lines, typeof(IDocument_Lines))` to it. Nothing happens between the two statements. The null is never read, and the first use of `lineFields` comes afterwards, in the `cacheFieldDic == null` check that calls `CreateCaheFieldDic(lineFields)`. So the null assignment is dead. The pattern probably came from copying one loop into another and then repeating the same two lines in six places.

The fix is to merge each pair into one declaration with an initialiser. I am not pulling the `GetOFields` call into a helper or moving it out of the loops. It runs after `oDocument.Lines.Add()` in at least one loop, and in another it follows an `if` block. So it has to run once per line, at its current point, against whatever line is current. Hoisting it would change which line's fields are read. A merge in place keeps the evaluation order exactly. I also keep the explicit `Fields` type rather than using `var`, so the code stays in the style of the surrounding files.

The same dead-null pattern appears in other files and gets the same treatment. These include header `oFields` from `GetOFields`, `SpecialLines` fields, `UserFields` on blanket agreements and their item lines, and `Recordset` and `Documents` objects from `_oCompany.GetBusinessObject`. A few recordsets are split across three statements, an uninitialised declaration, then a null, then the assignment, and those collapse the same way. Casts stay as they are: `as` stays `as`, and a direct cast stays direct. That matters, because turning one form into the other would change how a wrong type is reported. Every variable keeps the block it is declared in, so names that repeat in sibling blocks, such as `oFields` in the blanket-agreement code, do not clash.

None of this changes behaviour. The useful check is that the solution still compiles with no new warnings. The existing tests for document creation should then still pass without any changes. It would also help if one of those tests checks that line user fields are written for documents with several lines, since that confirms `GetOFields` still runs for every line.